Appending an older model file with Shift+Load can lose satellites. If the file's sections are numbered with a gap, for example [1] and [3] with [2] missing, the last section is not read back in its place. Both satellites should come in, in file order, with their names, eccentricity (including the old key spelling "Excentricity") and period. Saving, loading and appending models, and the thumbnail popup's set-URL and mirror commands, also have no regression tests yet. They should be covered so that file compatibility doesn't quietly break again.

Reading an appended file relies on renumbering. Methods_C_Satellite_param lists the config's subkey sections into l_lst and overwrites each entry before the last with its position as a string. It then calls M_Rename_subkeys so that every section can be read back by number. The loop runs l_ix_nxn from 1 while it is strictly less than l_lst.Count, and writes slot l_ix_nxn - 1. So the final slot is never rewritten and keeps its original name. In a file whose sections are [1] and [3], the list becomes "1" and "3" instead of "1" and "2". Reading by number then probably finds no section 2, and the last satellite is lost or misplaced. Files saved by the program number their sections contiguously, so the last entry happens to already carry the right number. That is why this only shows up with gaps, which is the case that matters for older or hand-edited files.

The fix is to make the loop bound inclusive, l_ix_nxn <= l_lst.Count, so every listed section gets its sequential name. I could instead read sections by their listed names and drop the renaming. But the surrounding code is built around reading by index, and a one-character bound fix keeps everything else as it is. Delete_range and the FixAStr range passed to M_Rename_subkeys already span the whole list, so the bound is the only thing that needs to change.

The larger part of the work is tests that pin this down and cover the save/load path around it. A Keeping_model helper saves the current model to before.gal and loads it back in a finally block, so each test leaves the shared program state as it found it. Save and Open drive the real SAVE_LOAD buttons through the file dialogs. Save returns null when no file appears, which lets a test assert that saving was refused. That gives a check that a pending rotation in the transform window blocks Save, and that clearing the field lets it through.

For the gap case I write the old.gal file by hand. It has Count_spirals=3, sections [1] and [3], and the old key Excentricity. I append it with Shift, then assert that exactly two satellites were added, in order: First with 0.3 and 5000, and Third with 0.7 and 9000. The eccentricity is rounded to 9 digits so that a parse round-off can't fail the test. Before the bound fix, Third should go missing here.

The round-trip test saves a model with a second spiral, a URL, a stamp command and the image checksum, and checks those lines in the text. It then loads it back and compares everything from [1] onward against a fresh save. It also checks that Shift doubles the satellites, and that the loaded URL reaches F_Url_loaded and the clipboard.

For the thumbnail popup I fake the menu choice through Screen.F_Fake_menu and send a right-button mouse down to the thumbnails. F_Fake_menu is reset in a finally block so that it can't leak into other tests. Mirroring is invisible on a uniformly green test image, so the generated image gets a red band over its left quarter. After MIRROR_IMG, pixel (0,0) should lose its red and pixel (39,0) should be red, read straight from the bitmap surface. SET_URL should take a URL from the clipboard and ignore clipboard text that is not an address, leaving the earlier URL unchanged.